Task payloads are read through JsonUtil, and callers cannot tell a missing key from a real value. A missing int reads as 0 and a missing string as "". Callers such as the task window-opening code need to state their own fallback for absent keys, so that "missing" and "zero/empty" can be told apart where it matters.

Today getMiniObject hands back the raw value for a key, or null when there is none. getInt returns 0 when it has nothing to parse. getString returns "" when the value is null. So a caller like ChestOpenWindow in Tasker gets 0 or "" for absent entries in the extra payload. It has no way to pass its own default, for example null for a module name.

I'll add overloads that take a def argument and keep the existing signatures, so current callers behave the same. Each overload first checks whether getMiniObject returns null. If it does, it returns def. If it doesn't, it calls the original single-key method, so the parsing logic lives in one place. For the object version, a plain null-coalesce is enough. One edge case: a key whose value is present but not parseable still goes through int.Parse as before. Tests should cover a missing key returning def, a present key returning the parsed value, and a present "0" or "" value not being replaced by def. After this I'll switch ChestOpenWindow to the new overloads.